On Mono, deleting or cutting selected text in the text boxes of the fitness report form (and the similar forms) throws an exception when the selection covers lines that have been scrolled. The removal should just work there, as it does on .NET, without crashing the form.

Both handlers in NF_FitRep work the same way. They read SelectionStart and the length of SelectedText from the active TextBox, remove that span from a copy of the text with String.Remove, and then assign the whole string back to ActiveControl.Text. On Mono, setting Text while a selection still spans scrolled lines throws. So the fix is to clear the selection by setting SelectionLength to 0 after the start and length have been captured, and before Text is assigned. The start and length are already stored in locals, so clearing the selection does not affect what gets removed.

I considered using SelectedText = "" instead. It would change the behaviour, though, and might hit the same Mono path. The same pattern appears in NF_Eval and NF_Chief, so those handlers get the same line and comment. A test should select text across scrolled lines, trigger each handler, and check two things: that no exception is thrown, and that the remaining text is exactly the original text minus the selected span.